The AddEvent service operation takes a batch of auto-calc events with a month flag. Today it hands them to the data reader, copying only each item's Guid and Value. Those events should go to the live calculation module, carrying each item's employee number and month flag, so that live calculations are updated for the right employees and months. Empty or null batches should still be ignored.

Right now AddEvent returns early when the list is null or empty, which is checked with CollectionHelper.IsCollectionNullOrEmpty. Otherwise it maps each DtoAutoCalcEventWithMonthFlag to an AutoCalcEventWithMonthFlag, copies only Guid and Value, and passes the whole list to a fresh DalnoroReader's AddEvent. The trouble is that neither the target nor the fields fit what this operation is meant to do. The live calculation module needs to know which employee and which month flag each event concerns, and it gets neither. I will keep the early return and the one-call batch shape. The target becomes NewLiveMadule.Instance.AddEmployeeEventWithMonthFlag, and the mapping copies Emp_No and MonthFlag instead. The Data.Reader using becomes Business.Shared.Logic. I am keeping the odd spelling "Madule" because that is the type's existing name.

I still need to check that AutoCalcEventWithMonthFlag resolves from the new namespace and exposes Emp_No and MonthFlag. I also need to check whether anything else relied on the reader's AddEvent being fed from here. A test should cover three things. A null or empty list must not call the module. A non-empty list must reach it in a single call. Each item must carry the incoming Emp_No and MonthFlag unchanged.